The two text lines in this watermark preset are drawn at points that do not match the size of the text as actually rendered. The per-pixel font is built just before drawing, so the placement comes out misplaced or misaligned. Each line's position should follow its chosen placement and alignment, based on the real measured text size.

Each text line builds a pixel-unit Font from Font1 or Font2 with fontSizeInPixels1 or fontSizeInPixels2. Inside that using block it then draws at textDrawPoint1 or textDrawPoint2, either through DrawOutlineText or the plain path. How those points are set before this block needs checking. They probably come from an earlier measurement with a different font or size, so they don't reflect the text's real extent at this size. I'll recompute each point inside the using block. I'll call GetTextDrawPoint with canvasSize, g.MeasureString(text, font), and the matching TextPlacement and TextAlignment, just before drawing.

Measuring with the font that is actually used keeps the outline and non-outline paths in agreement, since both read the same point. I'll compute it once per line, not inside each branch. Line 2 gets the same fix as line 1. Any earlier assignment of these points may now be redundant and should be looked at. A test should draw each line with several placement and alignment combinations and sizes, and check that the text's bounds sit where expected on the canvas.